In the industry (workshop) dialog, three server requests go out tagged with the wrong packet identifiers: fetching equipment ratios for the chosen materials, confirming a finished equipment item, and speeding up work with gold. Each one pairs a category-style ID with a request ID instead of the request ID and its matching acknowledgement. The server may not recognise these messages, and the client may wait for a reply that never comes. Each of these requests should carry its own request ID and expect its matching acknowledgement, as other dialogs using the same send helper do.

Right now IndustryDlg sends three requests through NFlatBufferBuilder.SendBytes, and each one passes an odd pair of IDs. The ratio lookup uses UZ_GAME_WORK and GU_EQUIP_RATIO_GET_REQ. The confirm uses UZ_EQUIPMENT and GU_EQUIPMENT_STATE_UPDATE_REQ. The gold speed-up uses UZ_COMMAND and GU_COMMAND_ACCELERATION_REQ. Where the prefixed names come from is unclear. They read like a group ID followed by a request ID. In calls such as HarvestCenterHeadupDlg and User, the first argument is the request's own ID and the second is a reply ID, for example GS_PRODUCTION_ALL_REQ and then its RES. So the first parameter is probably the outgoing packet ID and the second is the response the helper registers or waits for. With the current arguments, the server likely gets an ID that doesn't match the flatbuffer payload, and the client listens for a request ID it will never receive.

The fix is to follow the GS_X_REQ / GS_X_ACK convention at all three sites. For the ratio lookup, that means GS_EQUIP_RATIO_GET_REQ with GS_EQUIP_RATIO_GET_ACK. For the confirm, GS_EQUIPMENT_STATE_UPDATE_REQ with GS_EQUIPMENT_STATE_UPDATE_ACK. For the speed-up, GS_COMMAND_ACCELERATION_REQ with GS_COMMAND_ACCELERATION_ACK. I leave the payload builders alone: the material grade vector, SlotCount, equipType, _equipmentInfo._id with state 0, and the long acceleration argument list with the ASSET snapshot and WorkID all stay as they are. The trailing flags stay too: false for the ratio request, and isInfinity: true for the other two. Only the ID pair is wrong, and changing anything else would mix in unrelated behaviour.

I considered a different approach: have SendBytes work out the IDs from the generic type, or add an overload that takes only the request and derives the ACK from the name. That would stop this class of mistake. But it changes a helper used across many files, and naming-based lookup is fragile. The explicit pair is what every other caller passes, and the sibling IndustryDlg_new needs the same three corrections, so I'm keeping the explicit form and fixing the arguments.

The confirm path needs some thought. The comment says the screen returns to material setting right after sending, without waiting for a reply. uiState is set, and ResetMaterial and UpdateButtons run straight after the send. That stays true after the fix. However, with isInfinity: true the helper probably still tracks the expected ACK in some way, for example a pending-request or loading state. Pointing it at the right ACK matters so that tracking actually clears. The speed-up call sits inside the message-box delegate, so it is built only when the user confirms, and that timing doesn't change.

Other call sites still need a look. In one protocol handler and in IntelligenceAgencyPageDlg, some sends now pass the REQ ID in both positions. Elsewhere I'm correcting stray RES and ANS reply names to ACK. I should also check that ePACKET_ID really defines all six GS_* names used here, and that the handlers registered for the ACKs are the ones that update the workshop UI.

A test should capture what SendBytes is called with for each of the three actions. The outgoing ID must equal the request's GS_*_REQ value and the expected response must be the matching GS_*_ACK. The infinity flag should remain false for the ratio lookup and true for confirm and acceleration. After confirm, the dialog should still move to MATERIAL_SETTING immediately, and a simulated ACK for each request should reach its handler without a stuck wait.